The skills challenge has no tests that check, for a real shot on the range, which point of the ball's flight each game scores or which flag a ball is measured against. The target challenge should score where the ball comes to rest. The carry ladder and random carry should score where it first lands. The ladder and around-the-clock games should measure each ball against the flag the player is currently on. A regression here would quietly mis-score sessions, so I want tests, driven through the host, that pin each game's behaviour with the same shot.

The existing skills tests start a host, put the player on the range, start a game and fire shots through it. They cover shot-shape naming and similar details. None of them asserts which position of the ball feeds `SkillsScoring.Points`, or that `TargetIndex` on an attempt matches the flag the game had selected when the ball was hit. The behaviour is probably already in place. This work adds coverage and changes no production code, so if an assertion fails, the scoring code needs a look before the tests are adjusted.

I'm driving everything through the host with one repeated shot rather than unit-testing the scoring functions on their own. What can break is the wiring: the game has to pick the carry point or the rest point, and the range's current target has to be the flag the attempt records. Testing `SkillsScoring.Points` in isolation would not catch either fault. I use `OnTheRange(host, 70, 110)` and a shot that comes to rest near the 70 m flag. In the target challenge I assert that the miss is under 3, the points are over 80, and the points equal `Points(70, MissMeters)`. I also assert that `CurrentRangeTarget` moves from 0 to 1, because that game plays every flag in turn, nearest first.

I then fire the same ball in `CarryLadder` and `RandomCarry`. A carry-scored ball lands short of where it rests, so I assert that `LongErrorMeters` is below the negative rest miss by more than 5. That separates the landing point from the resting point without hard-coding the shot's physics. `RandomCarry` picks its flag at random, so I read `CurrentTargetIndex` before the shot instead of assuming flag 0. The points check then uses `TargetDistanceMeters(flag)` rather than a literal 70.

For the ladder, the first ball near rung 0 should be `LadderRules.Up` and move play to target 1. The identical second ball is then about 40 m short of the 110 m flag. I allow 35 to 45 for that miss and expect `Back`, with `Peak(0)` at 2 and `Rung(0)` at 1. That proves the second attempt was measured against the new flag and not the old one. Around the clock is started through the `CashGame` kind. It is unclear why the kind has that name, but that kind drives `Clock`. There I expect `On` at flag 0, then `Off` at flag 1, with `FlagsDone(0)` at 1 and the range target at 1.

Both tests set `GameLicense.UnlockForTests` so every game kind can start, the same way the other tests in this file start games. The tests should pin down four things: the rest-versus-carry choice for each game, `TargetIndex` matching the flag in play, the progression state after each outcome, and points that agree with `SkillsScoring.Points` for that flag's distance.